Reads and writes that a UI sends to the device DTM do not wait in the business object's request queue. They call the DTM directly, so they ignore priority, can overlap other requests, and cannot be cancelled by session. CancelRequests drops only queued reads and ignores its ignoreWriteRequests flag. UI reads and writes should wait in that one queue with everything else. Cancelling a session should drop its waiting requests, writes too unless writes are excluded. A cancelled request should still return a result: each item Bad, plus a diagnostic saying it was cancelled.

Today the UI-facing Read and Write in this DTM class deserialize the context and items from Serializer strings. They then call _DtmBase.Read or _DtmBase.Write synchronously and serialize the values and diagnostics back. The business object already has a request queue, with ReadAsync and a session-based cancel. The UI path never touches that queue, so a UI request runs at once on the caller's thread, beside whatever the worker is doing. CancelRequests passes only the session to _DtmBase.CancelRequests and drops only queued reads. Its own summary says that writes are never queued here. Also, the UI's ClientDevice keeps a RequestQueue of its own, so a UI request waits in one queue on the client side and then runs without one on the DTM side. That is backwards. The single queue that orders and cancels work belongs to the business object.

My plan is to keep Read and Write synchronous towards the UI but route them through the queue. Each builds its request and calls _DtmBase.ReadAsync or a new WriteAsync. The callback captures the response, and the method blocks on AsyncWaitHandle.WaitOne. A separate synchronous entry point that takes a lock would serialize the calls, but it would not honour priority or session cancel. Blocking on the queue's handle keeps one ordering for all callers. On the client side, ClientDevice stops queuing and instead starts each request on its own thread, so that thread is the one that blocks here.

The main edge case is cancellation. When the queue drops a request, the callback probably never runs, and response stays null. In that case I build a Bad response myself: every item Bad, status Bad, and one DiagnosticInfo with the message "the request was cancelled". To avoid repeating the per-item Bad construction that the offline Read and Write in DeviceDTMBase already do, I move that construction into static BadValues and BadResults helpers and use them from both places. I still need to check two things in RequestQueue. First, that Cancel signals the wait handle of a dropped request, because otherwise WaitOne blocks forever. Second, that the callback runs before the handle is set, so that the captured response is visible once WaitOne returns. I should also check that nothing calls these methods from the queue's worker thread, where waiting on the queue would deadlock.

Several other pieces have to change with this. DeviceDTMBase needs WriteAsync, which queues writes through the queue's EnqueueWrite, as ReadAsync queues reads through EnqueueRead. CancelRequests must take ignoreWriteRequests and pass it to the queue's Cancel instead of the fixed false. ClientDevice loses its own RequestQueue and fills in a missing operation mode from the device's mode. The UI-device test that relied on the client-side queue no longer fits, so it goes.

Tests should pin down the following. A read and a write through the string API come back with the values and status from the business object. A request cancelled while waiting returns Bad for every item, with the cancellation diagnostic. CancelRequests with ignoreWriteRequests true leaves queued writes alone, and with false drops them as well. Queued UI requests run one at a time, highest priority first.